Particles react far outside the intended range. The radius set in AffectDistance is treated as AffectDistance squared, so for any value above 1 the effect reaches much too far. The effect should apply only to particles within AffectDistance of the target.

In Start, sqrDistance is set to AffectDistance squared. In the update loop, sqrDistanceToParticle is computed with Vector3.Distance, which returns the plain, unsquared distance. It is then compared with sqrDistance, and particles farther out are skipped. The existing comment even admits that the effective radius becomes AffectDistance squared. So a setting of 5 acts like a radius of 25. For values below 1 it shrinks the radius instead. I could stop squaring in Start, but squared-distance comparison avoids a square root per particle, and the variable names already expect it. So I'll compute the squared magnitude of target.position minus the particle position and keep the comparison.

The boundary stays inclusive, since a particle exactly at AffectDistance is still affected. The Start comment needs updating to describe the corrected intent. sqrDistanceToParticle may also be used further down in the loop, for example in a falloff calculation. That part still needs a look, because it now holds a squared value. A test should place particles just inside and just outside AffectDistance and check that only the inner ones are affected, using AffectDistance values both above and below 1.